The advanced selection holds two kinds of entries: links to nodes, and nodes added as themselves with no link. That splits its meaning. DirectLinks and DirectSelection can differ in length, and Length counts entries that have no link behind them. Any code that needs to know how a selected node was reached cannot see the bare nodes. I want the selection to hold links only, so that every selected node comes with the link that leads to it and every count and view agrees. Selection checks and walks should still report direct and indirect membership as they do now.

Right now VAdvancedSelection keeps a `links` list and a separate `nodes` list for content nodes and unlinked linkables. Length, DirectSelectionCount and HasDirectSelection add the two counts together. DirectSelection returns the link targets followed by the bare nodes. Container falls back to the first bare node's parent. There is a second Add overload and a Remove overload for components, and LinkablesWithoutChildren filters DirectSelection down to distinct VLinkables. DirectLinks and DirectLinksCount look only at `links`. As a result, one selection can report a different number of entries depending on which property a caller reads.

The cause is the bare-node path itself. A node added without a link has no link to report, so every view built on links misses it, and every view built on nodes has to handle two sources. I could keep both lists and try to make DirectLinks line up, for example by inventing placeholder links. That would only hide the mismatch. Dropping the `nodes` list makes the link the single unit of selection. Then Length, DirectLinksCount and DirectSelectionCount all equal `links.Count`, and DirectSelection maps each link to its Target one for one.

With only links left, Container becomes the parent of the first link's target, or null when the selection is empty. Add(VLink) now checks the MaxCount limit against `links.Count`. That is the same value as Length, but it says directly what is being limited. LinkablesWithoutChildren exists only to sort through the mixed contents, so it goes along with the component Add and Remove overloads. Clear only has one list to empty. I still need to search the project for callers of Add(IVComponent), Remove(IVComponent) and LinkablesWithoutChildren. Since nothing else is being changed alongside, there are probably none, but I'll confirm that before relying on it.

IsSelected currently builds the whole DirectSelection array on every call and runs Array.IndexOf against it: once for the direct test, once for each ancestor, and once for each upward link source in the WithChildren walk. I'll compare against each link's Target in place instead. That avoids allocating an array per query and keeps the logic tied to links. The behaviour stays the same: a direct hit on a target returns Direct. An ancestor that is a target, reached through the Parent chain, returns Indirect. When Type includes WithChildren and the component is a VLinkable, an upward walk through `cur.Links` whose Source is a target also returns Indirect. The counting traversal further down will seed its stack from link targets, keeping its null-target guard.

On edge cases, Add already rejects a null link, a null Target, a duplicate link and a full selection, so stored links normally have targets. The traversal still skips null targets in case one is cleared after it was added. IsSelected returns None for a null component before comparing, so a null target can never match. Two different links to the same target both count toward Length. That is consistent with a link-based selection, but it is worth knowing because the old LinkablesWithoutChildren removed duplicates and the link-based views never did.

Tests should check that Length, DirectLinksCount and DirectSelectionCount always agree. DirectSelection should list targets in the order the links were added. Add should refuse once `links.Count` reaches MaxCount and should refuse a link whose Target is null. Container should be null when the selection is empty. IsSelected should return Direct for a target, Indirect for a node inside a selected container, and Indirect through an upward link only when Type includes WithChildren. After Remove(VLink) or Clear, the affected nodes should report None.